The test helper that clicks a classic ContextMenu entry can only reach top-level items. Tests need to open an entry inside a submenu, for example the chart's series-copy command under its copy menu, so the helper should follow a path of item texts through nested submenus.

Today ClickMenuItem sets the menu's private src_control field through reflection so the menu behaves as if it were opened on the given control. It then loops over the top-level MenuItems, clicks the first one whose Text matches, and throws ArgumentException with the text if none does. Anything nested, such as "Datenreihen gegen die linken Y-Achse" under "Datenreihen in die Zwischenablage kopieren", cannot be reached. I will make the text parameter a ParamArray path. Existing callers that pass a single string keep compiling and keep working. Starting from the menu as a Menu, each step selects the child MenuItem whose Text equals that step, and the last item is clicked.

I use Single instead of First for each step. A missing text still throws, though now as InvalidOperationException rather than ArgumentException. A duplicate text also throws, so a test cannot silently click the wrong entry. One edge case is an empty path: the cast to MenuItem would then fail, which is acceptable for a misuse. A new chart test should check the clipboard rows that the nested series-copy command produces.